Several test classes each set up their own SOCKS proxy that allows every request. The web tests, the FTP tests and the SSH tests each carry a copy of the same accept-and-allow loop, and the mail test hand-rolls its own HTTP CONNECT proxy. The copies have drifted. They pick free ports in different ways, record different fields in different formats, and only some of them hand back the loop so it can be awaited. I want one shared allowing-SOCKS helper and one shared CONNECT proxy. Every test should use them and assert on the same record format, so the proxy tests stay consistent and cheaper to maintain.

In the web test class there is a private `Socks()` helper. It makes a `SocksProxy`, picks a port with `WebTests.ClosedPort()`, and starts a background task that polls `WaitForConnection(200)`. It records `Login:Password@ServerPort` for each pending request, then calls `AllowConnection`. It returns the proxy, the port, the seen list and its own `CancellationTokenSource`, and it drops the task. The FTP and SSH test classes inline nearly the same loop but record different things. FTP keeps a tuple of version, login and password plus a separate list of server IPs. SSH keeps "version login ip:port" with no password. The mail test writes a one-shot TcpListener CONNECT relay even though the FTP tests already have a `ConnectProxy` helper that does the same job.

My plan is to put a single `Allowing(CancellationToken)` helper in `SocksProxyTests` and build it on that class's existing `StartProxy`. Each allowed request is recorded as "version login:password@serverIp:serverPort", which captures everything any caller currently checks. The helper takes the caller's token instead of making its own source, so callers can write `using var stop` and dispose it. It also returns the loop task, so tests that await or Wait on the loop (FTP and SSH) keep doing that. The web tests can discard the task and just cancel in `finally`, as they do now. I'm putting it in `SocksProxyTests` rather than keeping the web version, because that is the class the proxy belongs to and it already owns the startup code. `FtpFeatureTests.ConnectProxy` becomes internal so the mail test can use it.

Every expectation has to move to the new format. The web tests change to "5 sam:pw5@127.0.0.1:" plus the server port, and "5 rita:pw@127.0.0.1:" plus the port. Both now also pin the SOCKS version and the target IP, which they didn't check before. The SSH test gains the password: "ssh-user:pw@", and "sftp-user:@" because the SOCKS4 entries record an empty password. The FTP test loses its tuples and turns into string checks: `StartsWith("5 ftp-user:proxy-pw@")` for the first four entries, `StartsWith("4 ")` for the rest, and `Contains("@localhost:")` for the SOCKS4a entry that is reached by name. That last check depends on `ServerIp` holding the hostname in the 4a case, as the old assertion already assumed.

Some edge cases need care. The helper writes to `seen` under a lock, and the web assertions also read under that lock. The FTP test reads `seen` after awaiting the loop, so it needs no lock. The mail test used to get the request head by awaiting the relay task. Now it reads `heads.Single()` under a lock after `CloseSmtpConnection`. That assumes `ConnectProxy` has already stored the head by the time the proxied connection is in use, which seems likely because the head has to be read before the tunnel is established. I should still look at `ConnectProxy` to confirm it records the head before it relays. I'll cancel `stop` after reading it.

The tests should pin down the exact proxied record for each client, including the version, the credentials and the target. For the mail test they should check the exact CONNECT line and the Basic Proxy-Authorization header, and `Single()` additionally requires that exactly one CONNECT request was made.